When the CAN input settings form or the text settings form rebuilds its bindings, the old control bindings can apparently still push a control's current value into the data while they are being torn down. That can overwrite freshly rebuilt rows with stale values, such as the property input selection, priority, levels, event generation or averaging constant. Clearing old bindings must leave the data untouched so that a rebuild or reload shows and keeps the stored configuration. The same guarantee should hold everywhere these forms drop bindings.

Today SetDataBindings calls DataBindings.Clear() on each of the six controls: propertyInputEnabledLookUpEdit, priorityLookUpEdit, highLevelSpinEdit, lowLevelSpinEdit, generateEventLookUpEdit and averagingConstantSpinEdit. It then rebuilds the binding source. The property input look-up edit is also cleared in two other places: where its data source is switched to _canInputMappingView, and just before propertyInputBinding is added when _ioSelectPropIdOffset is above -1. The comment explains the clearing only as avoiding bindings to a replaced source. Plain Clear() probably does not stop a binding from writing the control's value back during removal or a pending validation, so the old value can leak into the rebuilt rows.

I want one shared routine that takes any number of controls and first stops each binding from updating its data source, then clears it. I would rather do this than patch each call site with per-binding settings, because the text settings form with enabledCheckBox, numberComboBox and textMemoEdit has the same pattern and should get the same fix. The routine probably belongs in the common base class. Where it lives and exactly how it quiets the bindings still needs a check. I am updating the comments to state the new intent.

Edge cases are a control with no bindings, which must be a no-op, and the path where a stored parameter is missing. There the controls stay unbound but are still cleared. A test should edit a control, trigger a rebuild, and confirm that the rebuilt rows hold the stored values rather than the edited ones. It should also confirm that the new bindings still carry edits afterwards.